The loop that re-enables hidden layout objects uses vague names: an array called myArray and a loop variable obj. That makes the code harder to read than it should be. Rename them to describe what they hold, as is being done for similar unclear names elsewhere in the QualeNix code, without changing behaviour.

Right now the code calls Resources.FindObjectsOfTypeAll(typeof(GameObject)), which also returns inactive objects, casts the result to GameObject[], and stores it in an Object[] named myArray. It then loops with a GameObject named obj. The loop compares each name against activatePrefabInScene with the suffix "_LANDSCAPE", "_PORTRAIT" or "_TOOL". On a match it calls SetActive(true) and sets found. The names say nothing about content. I'll rename the array to allObjects and the loop variable to go, following the usual Unity shorthand, and leave the logic alone.

I'm not changing the declared Object[] type or the as-cast, because that would go beyond a rename. Both names are local, so nothing else references them. The same kind of renaming is happening in other files, such as flag becoming showGroups and _val becoming handleX. Since behaviour is unchanged, the existing checks on which suffixed objects get activated and on the found result should still pass without any edits.